The skill test that checks every fielded skill actually fires is too easy to fool for knockback skills. Clap, Charge and Knockback all count as having acted as soon as any unit anywhere is knocked back. One unit's knockback can therefore hide a broken knockback on another class. I want each knockback skill credited only when the knockback came from the class that owns it. The Evasion check, which relies on the miss badge effect, should no longer be part of this evidence table. The goal is a failure message that points at the class whose skill did not work.

Today the `evidence` dictionary maps each skill to the tokens that prove it ran. While the fight runs, the loop over units adds "knockback" to `seen` whenever `u.knockback != null`. Clap, Charge and Knockback all share that one token. A single knockback from any source satisfies all three, for every class that fields them. The assertion at the end reports "{skill} of {cls} did not act", but for these skills it cannot tell classes apart. A class whose Clap never lands still passes if some Charge elsewhere knocked someone back.

The fix is to record who caused the knockback. The knockback already carries its damage, and that damage has a `source` unit. So I record "knockback by " plus `u.knockback.damage?.source?.classValue`. The evidence entries become "knockback by {0}", and the final check formats each token with `cls` before splitting on '|'. I prefer this to a new per-class table because one placeholder keeps the dictionary compact. Tokens without braces pass through `string.Format` unchanged, so the other skills behave as before. It does mean any literal brace in a token must be doubled, since `string.Format` would otherwise treat it as the start of a placeholder. I also need to check that the `cls` in `fielded` has the same form as `classValue`. The "unit " + `u.classValue` token for Animate suggests they match, but I should confirm it.

There are edge cases. If a knockback has no damage or no source, the null-conditionals yield "knockback by " with nothing after it. That string matches no class, so the skill fails the test instead of passing by accident. I think that is right, because a knockback we cannot attribute proves nothing about a specific class. If a class fields both Clap and Charge, one knockback from that class satisfies both. That is a remaining weakness, but much narrower than before. I am also dropping the Evasion entry from the table so its miss badge is no longer asserted here. I should look at whether anything else leaned on that token.

What the test should pin down: every class fielding a knockback skill must itself have caused a knockback during the run. A failure should name that skill and class. The Animate, effect-prefab and status tokens must keep matching exactly as they do now, and the anti-heal assertion stays as it is. Since evidence now depends on the source being set, I should probably also confirm that skill-driven knockbacks always fill in a damage source.